Two problems in the BPM API controller. Copying a BPM with an id that doesn't exist fails with an error instead of a proper 404. A restore that finishes without throwing still reports Fail to the caller. Callers need accurate status on both paths.

In the copy action, I deep-clone the BPM by serializing `BPMManager.GetById(id)` and deserializing it into a new `BPM`, then immediately assign `bpm.Name`. When the id matches nothing, the round trip probably yields null, so the property assignment throws and the client gets an unhelpful server error. I'll check for null right after the clone and return `Response_NotFound` with "404" and a message naming the id, which probably matches how other not-found cases here are reported. Checking the clone rather than the manager's result directly is enough, since a null source serializes to a null copy, and it keeps the cloning line untouched.

In the restore action, the response item is hard-coded to `ActionStatus.Fail` even on the path reached after Restore returns normally, and the comment says as much. That value should be `ActionStatus.Success`, with the comment updated to match. Tests should pin down that copying with an unknown id gives a 404 and that a successful restore reports Success.